When the balances are read in with 科目取込, line ④ of the return (控除対象仕入税額, the credit for tax paid on purchases) is filled from the wrong source. It should be worked out from the period's purchases, in full, proportionally or by item, according to the taxable sales ratio. Without a correct credit, the tax payable comes out wrong.

Today the settings page fills btrTaxSAmountEditor4 from MainUtil.Amount_4(), and its comment still calls the line a 2% sales tax. In ConsumptionTaxSettingsUtil, the loading code builds dtSaleTax, the period's summary by tax division, but it only picks out single rows such as m_rImportTaxForNonDivision and m_rImportTaxForTheCommon. The table itself is then dropped. A correct purchase-tax credit needs every purchase division, and the right split depends on the taxable sales ratio, so holding on to single rows is not enough.

I will keep the whole table as a read-only BalanceTax property, set at the end of the same load. That avoids adding yet another m_r* field for each division. The page can then pass it, together with ① and KoseiFlg, to a helper that chooses between the full, proportional and item-based methods. Credit-side divisions stay negative, as they are read, and the helper has to allow for that. The test should check that, with a 100% ratio, ④ equals floor(88000/105×4).